On the puzzle selection screen, pressing the same arrow twice quickly, before the first slide finishes, leaves the painting that the first slide was moving out stuck partway across the screen. After quick presses, every painting except the one being shown should end up fully off to its side.

Each arrow press sets haciaIzquierda, moves actual by one, sets activoLerp and restarts tiempoComienzoLerp. The interpolation then probably moves only the two paintings next to actual, so the old slide is dropped. On a second press in the same direction, the painting that the first slide was pushing out is no longer one of those two, and it stays wherever it was. On a press in the opposite direction, that painting becomes the incoming one of the new slide, so it gets moved anyway. That is why I only handle the same-direction case.

The fix is to snap that stranded painting to its resting spot before the new slide starts: aNombresPuzzles[actual - 1] goes to posIzquierda when going right, and aNombresPuzzles[actual + 1] goes to posDerecha when going left. Both are read before actual changes. The index is in range because a running same-direction slide already moved actual past it. I prefer this to ignoring presses during a slide, because it keeps the screen responsive. The rompecabezas selection screen has the same bug and needs the same guard. A test should press the right arrow twice in consecutive frames, wait, and check that the first painting rests at the left position and the third at the centre.